Every caller of the database connection's Select has to cast the result to DataTable before using it, including the report code that looks up a document id from rest_consultamesas. The casts clutter every query site and hide mistakes until runtime. Select's result should be usable directly as a DataTable, with no cast.

Right now the report code runs a query against rest_consultamesas filtered by IdConsulta, casts whatever Motor.Conexao.Select hands back to DataTable, and reads Rows[0][0] as the document id. The same cast appears at query sites across the cadastros pages, stock pages, document pages and the restaurant table lookups. Select probably returns a looser type even though every caller treats the result as a DataTable. I'd rather make Select's declared return type DataTable and drop the casts than keep casting everywhere or add a typed wrapper next to the existing method. One typed signature lets the compiler check every caller.

Behaviour here should not change. A bad IdDocumento still fails in long.Parse, and an empty result still throws at Rows[0], and both still reach the caller before the viewer is touched. Any caller that stores the result in something other than a DataTable, or casts it to another type, still needs a look so it keeps compiling. A test should confirm that Select returns a DataTable and that this lookup still yields the same IdDocumento for a known IdConsulta.